The services that call the gateway store the key returned by `_authService.GetApiKey()` in a variable named `stranstoken`. The name is unclear and makes the code harder to read. The variable should have a clear name, used the same way in every service, and behaviour should not change.

In `GetAllMinistries`, the key from `_authService.GetApiKey()` goes into `stranstoken`. That variable is checked with `string.IsNullOrEmpty`, and a true result returns the failed-login `BaseResponse`; otherwise it is passed as the token argument to `_genericHttpClientHandlerService.GetAsync`. The department service and the billing/service-request service follow the same pattern: department creation, `GetDepartments`, bill creation, service creation and `GetBill`. The name tells a reader nothing about what the value is. I am renaming it to `authToken` everywhere it appears, so that each service reads the same way.

This is a local rename only. The empty-string check, the URL built from `_settings.BaseUrl` and the `AppConstants` entries, the returned objects and the catch blocks all stay as they are. Each variable is local to one method, so nothing outside the method refers to it. I still need to search the project for any remaining `stranstoken` so that none is left. Existing tests should pass without edits. They should confirm that an empty key still yields the failed-login response and that a non-empty key is still forwarded unchanged to the HTTP helper.